The main menu script has many throwaway local variables that only copy a field or property and are used once or twice. Examples include a copy of `currentWorld` in the level-unlock dialog, a copy of `mERA_State` in the download prompt, repeated `GameObject` locals in the credits tween setup, a temporary string for the image name, a copy of `anim_alpha`, and a loop-index copy in the world buttons. They make the code harder to read. I want them gone, with no change in behaviour: the same saved keys, the same scenes loaded, the same tweens and the same button positions.

The menu code often reads a field into a local and then uses that local right away. In the unlock dialog, `i4` holds `currentWorld` and is used only to build the "LevelComplete_" key. The `Debug.Log` just above it already reads `currentWorld` directly. In the OBB prompt, `mERA_State1` copies `mERA_State` only so it can be compared against 1, 2 and 3. The credits routines each set `obj1`, `obj2` or `obj` to `gameObject`, then pass that local to `iTween.ValueTo`. The setup code declares `string num` well before it is needed, fills it from `getImageName()`, and uses it once to load a texture. The fade code copies `anim_alpha` into `jj` just to set `c1.a`. The world-button loop copies `i` into `j` and uses `j` only for the x position of `rect1`.

None of these locals carries any meaning. They add names that look like they matter (`i4`, `jj`, `num`) and make a reader check whether the copy might differ from its source. I plan to inline each one back to the field, property or loop variable it copies.

The one thing worth checking is whether a snapshot can ever differ from a later read. For `i4`, the value was taken before `GetPoints()` and `Debug.Log`. Reading `currentWorld` afterwards only matters if `GetPoints()` changes `currentWorld`, and that is very unlikely, but I should look at the coin manager to be sure. For `mERA_State`, the else-if chain now rereads the field at each comparison. Nothing runs between the comparisons, because each `Application.LoadLevel` call sits inside a branch that ends the chain, so at most one branch still runs. `gameObject` returns the same object on every access, so each pair of tweens still targets this component's object. `i` is not changed between the former copy and its use. `getImageName()` is still called once, after `getTipWords()` and the tips-rect setup, so the call order inside that setup code is unchanged.

I considered the opposite approach of keeping the locals and giving them clearer names. That would still leave a second name for a value that already has a clear one, so full inlining is simpler. I am not restructuring anything beyond that. The unlock still checks `GetPoints() >= 5000` and calls `SpendPoints(5000)`, the scene names stay the same, and the iTween hashtables are untouched. Combining this with other refactoring would make a behaviour-neutral cleanup harder to review.

Nothing outside this file refers to these locals, since they are all method-scoped. No other file should need changes, though a compile of the whole project will confirm it.

A test, or a manual pass in the editor, should confirm several things. Unlocking a level with enough points still writes "LevelComplete_<world>_<level>" with the same world and level that the debug log prints. Each `mERA_State` value from 1 to 3 still loads its matching OBB scene and sets the matching `AutoDouwnLoad` flag. Starting and cycling the credits still runs both tweens on the menu object with their original delays. The splash texture still loads from "Textures/" plus the chosen image name. The world buttons are still laid out at `i * (bm + bw) + x1`, with the same lock state as before.